Several water statistics reports in the integrated server return wrong or empty data. When no dates are given, the default range runs backwards, so nothing matches. Ranges that cross a year boundary skip the later year's table. The charge summaries by water nature and by area ignore the chosen dates and total everything. One volume comparison query fails because of a bad join reference. Separately, project records lose their address when synchronised, and the project listing omits the start time. Reports should honour the requested period, and project data should round-trip completely.

Four of the report methods share the same preamble. When `startDate` is empty they set it to today, and when `endDate` is empty they set it to a month ago. The default window therefore has its start after its end. In the yearly-table loop, `time <= Convert.ToDateTime(endDate)` is false on the first pass, so `sqlList` stays empty and no table is selected. The fix is to swap the defaults so the window runs from one month ago to today. I apply that in all four places, including the method around line 388, which has no loop in the lines I'm touching but shares the same defaults.

The loop has a second problem even with correct dates. It starts at the exact start date and steps with `AddYears(1)`. For a range like mid-2023 to early 2024, the second step lands in mid-2024, which is already past the end date, so `WaterUseInfo2024` (or `WaterMeterRead2024`) is never unioned in. The year is what picks the table, so the loop should compare `time.Year` with the end date's year. I considered normalising `time` to January 1st instead. Comparing years says the same thing more directly and leaves the loop body unchanged.

The charge statistics by `WaterNature` and by `areaName` union every yearly table that overlaps the range, then sum `ShouldCharge` with no date condition. Any overlapping year counts whole. I'll filter each of the four inner subqueries on `convert(datetime, t.readDate+'01')` against `startDate` and `endDate`. That treats `readDate` as a year-month string, which the `yyyyMM` formatting elsewhere in the file suggests, though the column format still deserves a look. The filter has to go into both the should-charge and the charged (`IsCharge = 1`) halves, or the two columns would cover different periods. An edge case a test should pin down: the reading month is compared by its first day, so a start date partway through a month leaves that month out, while an end date partway through a month keeps it in.

In the current-versus-last-year volume query, the final join condition refers to `t1.WaterNature`. Here `t1` is probably the alias inside a subquery, while the outer row source is `t`. That would make SQL Server reject the statement, and `errMsg` would come back set. Pointing the condition at `t.WaterNature` matches how the joined subquery `t2` is keyed.

For project synchronisation, the `MERGE` statement updates and inserts every project column except `工程地址`. Yet the `values` array already passes `tempinfo.工程地址` right after `建设单位`. So the address is supplied but dropped. I'll add it to the update set and to both the insert column list and the values list, in the same position as in the array. That position probably matters if parameters are bound by index, so the order in the array should be checked against the placeholder numbering. In the project read path, the JSON object is filled field by field, and `开工时间` is skipped between `坐标` and `成本`. Adding it makes the output match the stored columns.

For tests, I'd cover these cases. Empty dates should produce a non-empty query over last month and this month. A range spanning December to January should select both yearly tables. The charge summaries should change when the range narrows within a single year. The volume comparison should execute without error. A synchronised project should keep its address, and the listing should include its start time.